Scraps dropped in the game scene currently fall straight off the bottom of the screen when the ship isn't there to catch them, so the player loses them. Instead, scraps should land on the ground along the bottom of the screen and stay there until the vacuum pulls them to the ship. The vacuum should pull nothing while the tutorial has it switched off, but once it is switched back on, scraps lying on the ground must still be collectable.

At the moment the Scrap prefab is built with `Body`, which probably gives it a trigger box collider, like the other bodies. The only colliders in the scene are the wall base and the reload zone, which are plain boxes, and there is nothing below the screen. A scrap therefore has nothing to land on and falls out of the scene. I want scraps to rest on a floor, so the Scrap collider must become solid (`isTrigger = false`). I also give its rigidbody some drag (2) so it doesn't bounce or skid along the ground. I add a "Ground" box at y = -5.5 that is 40 wide and 1 high, so it spans the screen. Once scraps are solid, any non-trigger collider would physically block them. The wall base and the reload zone are overlap areas, not obstacles, so I mark both as triggers explicitly. The shared test helper has to follow the same rule: every sized object gets a trigger box, and the scrap helper and game scene mirror the prefab and the ground.

On the behaviour side, `AGarbage` applies the vacuum force whenever its x component exceeds 0.001 in magnitude. It should also check that `RotatingGravity` is enabled, so that a switched-off vacuum during the tutorial lets scraps fall and rest.

The tests should pin down four things. A scrap should settle at about y = -4.85. It should be collected once the ship comes near. It should stay put while the vacuum is deactivated. It should be pulled in again after reactivation. A further test should throw bonus scraps from a DOUBLE FRAG near the connected ship and check that all of them get recycled.